The futures user connection for Gate.io no longer builds as one class. Its other partial files now share one set of fields, handlers and helpers. The part that connects the per-asset user sockets and loads fee rates and accounts still refers to older names for the socket map, socket states, connection status, logging, owner lookup and REST error handling. I want this part to use the same shared state as the rest of the class. Behaviour must not change: connect is idempotent, a partial connect is fully torn down, fee rates are all-or-nothing, and hedge-mode assets are tracked.

This part of the partial class opens one websocket per futures settlement asset and tracks whether the private stream is connected. It also rebuilds fee rates for each asset and loads settlement accounts, recording which assets are in hedge mode. All of it is written against names the other partial files no longer provide. It reads and writes a PrivateSocketStatus property and stores sockets in _privateWebsocket with states in WebsocketStates. It builds the socket from _webSocketOwner and logs through an unqualified LogManager. It resolves the owner with GetUnspecifiedExchangeType(), clears ExchangeFeeRates, and checks WithoutWarningsCodes. REST failures go to ManageDefaultErrorMessage with four explicit nulls. The other files now expose HandleRestException with optional method, symbol, order and data parameters, and they use Owner directly, as in Owner.Account.Permissions. So this file is the part that is out of step.

I'll fix this by renaming the references and leaving the logic alone. The connection status check and the InProgress assignment move to _openOrderSubscriptionStatus. The failure teardown calls CloseStreamsAsync. The per-asset registration uses _webSockets and _webSocketStates, and each WebSocketState is built from _privateChannels, with its confirmation timer pointing at CheckSubscriptionsCallback. The socket handlers become SocketMessageReceived and SetStates, and the setup helpers become CreateUserSubscriptionRequests and CreatePingSubscriptionArgs. Fee rates go into _feeRates, error labels are checked in _notFoundErrorLabels, and error handling becomes HandleRestException(e), relying on its defaults. Logging goes through ProgramCore.LogManager, and every GetUnspecifiedExchangeType() call becomes Owner. I could keep thin forwarding members with the old names in the other files, but that leaves two names for one piece of state. It would also keep the status check reading something that could drift from the field the rest of the class updates.

The CancellationTokenSource parameters on ConnectUserStreamAsync and ConnectUserStreamByAssetTypeAsync become nullable, because the shared code passes null in places. The token source flows straight into websocket.ConnectAsync, so I still need to confirm that ConnectAsync accepts null.

Some details need care. The ExchangeWebSocket constructor now takes _requestTimeout as its first argument, and the header argument is named headers. I need to check both against the actual constructor signature, since a mismatch there would only show up at build time. The account request now passes 45000 positionally instead of as timeoutMilliseconds, so the position in SendSignedAsync has to match the timeout parameter and not some other int. Dropping the named argument and then slipping the token into the wrong slot is the kind of mistake that still compiles. For logging, this.Owner.Type replaces GetUnspecifiedExchangeType().Type, and Owner.Settings.Title replaces the settings title; the argument order in each Logging call stays as it is.

The control flow must stay exactly as it is. Any status other than Disconnected still returns true, so a second call opens no duplicate sockets. A failed asset still tears everything down and returns false. A socket is still registered in the map and state table before ConnectAsync, because its handlers may look it up during the connect. That also means a socket whose connect failed stays registered and is reused until something removes it. This edit doesn't change that, but I should check that CloseStreamsAsync clears both _webSockets and _webSocketStates and resets _openOrderSubscriptionStatus. Otherwise a retry after a partial failure would find stale entries or a stuck InProgress status.

Tests should cover these points. Calling connect twice registers one socket per settlement asset. Failing one asset's connect closes every socket and lets a later connect start fresh. A null account for any asset empties _feeRates completely, and a listed not-found message gives an empty result instead of null. The futures-permission message still downgrades Owner.Account.Permissions through HandleRestException. HedgeModeAssets is cleared and then refilled only with the hedge-mode settlement assets.